The master table check reports success even when a table's CheckDifferent comparison fails. Any table that fails the check should make the overall result a failure, so callers do not carry on with out-of-date or mismatched master data.

Right now the loop calls the generic CheckDifferent through reflection for each M_MASTER_MANAGEMENT entry, but it tests the return value with "is bool". The method returns a bool, so that test is true on every call whether the result is true or false. That means bFlg is cleared for every table, passing or failing. bFlg also never feeds the final step: once wwwUnit.state is DONE, onConnected.Invoke(true) runs regardless. So the per-table result is effectively thrown away.

I'll cast the Invoke result to bool and clear bFlg only when it is false. Then I'll require bFlg as well as the DONE state before invoking the success callback. One edge case is that the cast throws if Invoke returns null, so CheckDifferent should probably always return a bool. I still need to check what happens to onConnected when bFlg is false, since it may never fire at all. Tests should cover two cases: all tables passing invokes true, and one failing table suppresses the success callback.